When a currency label in the header holds text that isn't a plain number (for example empty or formatted text), updating the currency throws instead of animating. The update should still count up to the new amount, starting from zero, and not break the header.

Right now RefreshCurrency in HeaderControl calls long.TryParse on currencyText.text, but only to choose the colour. When it starts the LeanTween.value count, it parses the same text again with long.Parse. So a non-numeric label skips the colour change, as intended, and then throws a FormatException on the second parse. The existing comment even admits that the Parse still expects a number. The fix is to use currentValue as the tween's start value. TryParse already leaves currentValue at 0 when it fails, which gives the "start from zero" behaviour without a second parse or a try/catch.

When the parse fails, the colour stays whatever it was before. That is acceptable, and I'll say so in the comment. The LeanTween.cancel on currencyText.gameObject stays as it is. A test should set a non-numeric label and refresh it. It should check that no exception is thrown, that the count runs from 0 to the target, and that a numeric label still starts from its parsed value.